The VB PSI navigation helpers (this one and its siblings) no longer build against the current tree and annotation APIs. They should compile again and still return the parent TypeOfIsExpressionStub only when the element sits in its expression role, and null otherwise.

The helper casts its argument to a CompositeElement. If its parent is a TypeOfIsExpressionStub, it checks the parent's GetChildRole(element) against EXPRESSION_ROLE, returns null on a mismatch, and otherwise steps up to the parent. Role numbers are short constants, and the stubs return those literals from GetChildRole. That comparison probably no longer compiles directly against the type GetChildRole now returns. The imports are also stale: the annotation attributes are now expected from JetBrains.MelbeTra.Util, and JetBrains.MelbeTra.Psi.Tree is no longer needed here.

I cast the GetChildRole result to short at each comparison and leave the constants and the role plumbing in the stubs alone. The sibling helpers get the same edit: the xor left and right checks, the parameter-list and declaration chains, and the module members. Their import blocks change the same way. The cast is fine as long as role values stay small. Zero remains the role for unrecognised children, so it never matches a real role.

Tests should cover three cases: an element in the expression role yields the parent, any other role yields null, and a null argument yields null.